Resolving an ExpInfo row fails. Its Resolve looks up the card table under the key "test.CardTableDTO.xlsx". The tables dictionary is keyed by table name, such as "card.TbCardInfo", so that lookup finds nothing. The timer and tips card references should come from the card table. A tips id with no matching card should leave its reference null, and this needs a test.

ExpInfo.Resolve casts `_tables["test.CardTableDTO.xlsx"]` to card.TbCardInfo and calls GetOrDefault for TimerCardId and TipsCardId. That key looks like a spreadsheet file name, not the table name. The dictionary the loader builds is probably keyed as "card.TbCardInfo", so the indexer probably throws before any reference is set. The fix is to use "card.TbCardInfo" in both lookups. Renaming the dictionary entry to match the file name would be wrong, because every other bean presumably resolves by table name. I'll leave the null-handling comment and the UpInfo.Resolve call unchanged.

The test builds a row from a ByteBuf: two Lv values, 10, timer id 21, tips id 22, then seven ints for the nested record. TbCardInfo is a native proxy, so the test registers a host handler for its GetOrDefault. That handler returns the card's pointer for id 21 and IntPtr.Zero otherwise. The table goes into a dictionary under "card.TbCardInfo". The test then asserts that TimerCardId_Ref is the same CardInfo instance and that TipsCardId_Ref is null. This covers both a hit and a miss.